The link-defence player skill subscribes and unsubscribes its refresh handler on the battle-result-refresh-over event using explicit delegate casts that add noise. I want those registrations to read cleanly and match how other listeners are written, while behaving exactly as before.

Right now InitBattleSkill adds Refresh as a listener for EventName.battleResultRefreshOver and RemoveBattleSkill removes it. Both calls wrap the method group in an explicit (UnityAction) cast. The cast is redundant if the compiler can pick the parameterless AddEventListener and RemoveEventListener overloads from the method group alone. That is probably the case because Refresh takes no arguments, but I still need to check that EventCenter's overloads don't make the call ambiguous. Dropping the cast keeps the behaviour and just tidies the code, much like the small cleanups elsewhere that replace repeated new Vector3(-1, 1, 1) with a shared value.

The one thing to watch is removal. Unsubscribing relies on delegate equality. A delegate built from the same method group on the same instance compares equal whether or not it is cast, so RemoveEventListener should still detach the handler. A test should init the skill, remove it, then fire battleResultRefreshOver and confirm Refresh no longer runs. It should also confirm that Refresh does run while the skill is active.